After the game sits paused for a long time and is then resumed, speed and mini items can stop appearing, even after waiting a good while. Items should keep coming during normal play after a long pause, as they do before one.

In GmMng's item spawning, a `break` sits just after the block that creates the item, sets its position, wires `gmMng` and parents it. Because it is outside that block, the enclosing loop probably ends after one attempt whether or not anything was placed. The item draws seem to keep running while paused, and a draw won then places nothing. That failed attempt still hits the unconditional `break`, so that draw never places an item and the spawning may get stuck. The same pattern appears in two nearly identical spawn sections, so both need the same fix.

I will move the `break` into the placement block, so the loop stops only once an item has actually been created and keeps trying otherwise. The `overFlag` exit after the loop is untouched. Whether the loop can now run longer than intended when nothing ever fits still needs a look. The test starts and stops a round, waits 60, pauses, moves, then waits up to 60 ticks each for a `SpeedObj(Clone)` and a `MiniObj(Clone)` to show up.